The data-access classes are hard to read. Names like num, id, ds2/sql3 and iftTask say nothing about what they hold. Some results are put in a temporary variable only to be returned on the next line. The AuthorityAppDal class summary even names the wrong class. I want this cleaned up so the code reads clearly, with behaviour left exactly as it is.

In AuthorityAppDal, the class summary calls the class T_AuthorityApp, which is really the entity type it queries. The login lookup builds a List<T_AuthorityApp> named lists and wraps loginid in an explicit object array, only to return it at once. The part-code lookup puts the fittingscoding column into a variable called num, which reads like the numeric input rather than the code. I'll fix the summary, return the query result directly, and pass loginid straight to ExecuteQuery's params argument. One lone string goes in the same way as an explicit array, so the {0} parameter binding stays the same. I'll rename num to fittingscoding.

Nothing should change in behaviour. The fallback to numfit when the lookup is null or empty stays, and so does the catch. The same kind of cleanup runs through the other DAL classes: id becomes sendboxserial or stocked, and sql2/sql3 become boxSql/transportSql. I'll stick to renames and inlining there too. No test needs new assertions. Existing checks that a numeric scan resolves to its code, and that an unknown one falls back to the input, should still pass.